In the LTE Advanced EVM summary table, a convertor that returns NaN for a value causes the raw, unconverted number to be shown. That mixes units in the summary and can mislead users. A value the convertor cannot produce should display as "---", the same way analyzer NaNs already do.

In the loop that fills the SummaryValue entries, each element of ase is checked first. An analyzer NaN writes "---". Otherwise the value goes through convertor(ase[i], aseCmp, i), and when that returns NaN the code falls back to writing ase[i] itself. The comment documents this as "leave unconverted". The result is that a row which should hold a converted quantity can quietly show a number in a different unit, next to neighbours that were converted. Nothing marks it as different.

I want the convertor's NaN to mean "no valid result" and write "---". That is the string the analyzer case already uses, so the display stays consistent. I also update the comment to match. Any convertor that used NaN on purpose to mean "pass through" would lose that behaviour, so the convertors passed in here still need a look. idx still advances once per element, so the indices stay aligned. A test should feed a convertor that returns NaN for one index and check that "---" appears at that SummaryValue index while the other entries are converted normally.